Static state is not properly reset between play sessions in the test harness. Fields are cleared, but static initializers do not run again. Static fields with initial values stay null or zero. The next test then sees broken state instead of a fresh start.

The reset loop walks each type's static fields that are neither literal nor init-only. It sets each one to its default value and then calls t.TypeInitializer.Invoke(null, null) to restore initial values. The trouble is that invoking a type initializer through ConstructorInfo.Invoke does nothing once the runtime has already run it. So the fields stay at the defaults we just wrote, and anything a static constructor sets up is lost after the first reset.

The cctor can't be made to rerun through ConstructorInfo.Invoke. So I'll emit a small DynamicMethod that does a direct call on the cctor and then returns, and invoke that. I attach it to the declaring type's module with skipVisibility true so the private initializer can be called. Init-only fields are still skipped when clearing. The re-run initializer will likely assign them anyway.

A test should reset a type whose static field has an initializer and check that the value comes back. A counter bumped in the static constructor would confirm the initializer runs each time.